When the device layout is saved, the physical and protocol consistency-check flags are written to the XML but not kept in the in-memory layout cache. Anything that reads layout back from that cache sees those flags in their default state, so a user's choice to disable consistency checks on a device is silently lost. The cache should carry these flags like the other layout values. A separate problem: rebuilding the temporary device lookup should not abort when two device models share the same Guid.

In the save loop I write Position, ExpansionModulesExpanded and the two consistency-check flags to the XML. I then build a DeviceLayoutObject for the cache with DeviceGuid, ExpansionModulesExpanded and Position only. The comment even says the two consistency-check flags are left out of the cache. So the XML and the cache disagree. Whatever later restores layout from the cache probably resets PhysicalConsistencyChecksDisabled and ProtocolConsistencyChecksDisabled to their defaults. The fix is to copy both flags from the device onto tempDeviceLayoutObject next to the expander flag, and to rewrite the comment so it says all four values are cached. I still need to confirm that DeviceLayoutObject already has settable properties with those names, and that the restore path applies them.

Separately, the code that rebuilds temporaryDeviceDictonary calls Add for every device model. A duplicate ObjectGuid throws ArgumentException and stops the whole rebuild. The save path already logs duplicates and keeps the first entry, so I want the same behaviour here. I wrap the Add in a try/catch for ArgumentException and log it through Log.Error. The first model stays in the dictionary and the loop continues. A TryAdd-style check would also work, but catching keeps the exception detail in the log and matches how duplicates are reported elsewhere.

For tests, I want one that saves a device with each consistency flag disabled and checks that the cached layout object has both flags set. I want another that feeds two models with the same Guid into the rebuild and checks that it finishes, keeps the first model and records an error rather than throwing.